The sales statistics screen code is harder to read than it needs to be. In ReloadStatistics the flag for "no range type chosen" is called `i`, which tells the reader nothing. Two comments, on the payment-type fetch and on the series fetch, say the user-versus-outlet split is driven by "Local", but the branch actually checks the SalesByMe sales type, so the comments point readers at the wrong value. The naming and comments should match what the code really does, with no change in behaviour.

Right now ReloadStatistics stores whether `_salesStatisticsService.SalesScreenRangeType` equals `SalesRangeType.Unselected` in a local named `i`. It then returns early when that is true, or when both `SalesScreenStartDate` and `SalesScreenFinishDate` are still `DateTime.MinValue`. The logic is fine, but the name hides it. I'll rename the local to `rangeUnselected` and leave the condition exactly as it is. The existing comment already explains the asymmetry with CreateCommand, so it stays. I'll also keep the operator precedence untouched: `||` with an unparenthesised `&&` already groups the two date checks together. Adding parentheses would be harmless, but this is a pure rename and I want it to stay that way.

The documentation problem is in GetPaymentTypesDataByType's summary and in the comment inside GetSeries. Both describe a "Local" case. The code in GetSeries branches on `_salesType == SalesType.SalesByMe` and calls `GetMyTimeSeries` with the user's id, department and partner. The payment-type summary describes the same user-versus-outlet split, so the "Local" wording is wrong or stale in both places. I'll replace it with SalesByMe so a reader can find the enum value the comments mean. The notes about converting the interval bounds to UTC, and the block times back to local time, are still accurate, so I'll keep them and only rewrap the lines.

Nothing else needs to change: no signatures or behaviour are affected. Existing tests around ReloadStatistics' early return should pass unchanged. If there is no test yet, one should cover three cases: no load when the range is Unselected, no load when both dates are MinValue, and a load when exactly one date is set.